When older save-options presets are imported, any preset whose "FileExistsAction" is set to append or insert should be split: a separate merge preset gets the matching merge mode, and the save-options preset is switched to Overwrite. Today this split never happens, so append and insert settings are silently lost or left in the wrong place. Imported presets should keep their append and insert behaviour.

The import path reads "FileExistsAction" from the preset XML through GetPresetXmlData. It then compares that string against MergeType.AppendAtTheEnd.ToString() and MergeType.InsertAtTheBeginning.ToString(). It makes this comparison in three places: when deciding to build a merge preset, when picking AppendAtTheEnd for it, and when rewriting the original preset to "Overwrite". The XML does not store MergeType names. It stores the save-option action names, "AppendToExisting" and "InsertBefore", alongside "Overwrite". So none of these conditions can ever be true. No merge preset is created and the stored value is never rewritten.

I'll compare against the literal stored strings "AppendToExisting" and "InsertBefore". The same block already writes "Overwrite" as a literal, and what matters here is the serialized text, not whatever an enum's ToString happens to produce now. Deriving the string from MergeType is the exact coupling that broke this. The mapping itself stays the same: "AppendToExisting" sets p.MergeType to MergeType.AppendAtTheEnd, and the other branch presumably yields InsertAtTheBeginning, which I should check. Values other than these two keep falling through untouched. The match stays exact and case-sensitive, as before.

A test should import a preset with "AppendToExisting" and assert two things: a merge preset with AppendAtTheEnd exists, and the imported preset's "FileExistsAction" is now "Overwrite". It should do the same for "InsertBefore". It should also check that an "Overwrite" preset produces no merge preset.